On systems whose user32 has no RegisterHotKey or UnregisterHotKey, such as the program running under Mono, binding a hot key fails with a native-entry exception instead of working. The Options page for hot keys and reading the saved hot keys at start then break. What is wanted is that hot keys still bind there and are kept by the application. They should work while the program has the focus, through the main window's own key handling, and a warning should say they are not system-wide.

Today the binder calls RegisterHotKey on the message pump window's handle with the new identifier, the modifiers and the key. If that returns false, it reads Marshal.GetLastWin32Error and fails. Only after a successful call does it store the binding in this.bindings. Removal calls UnregisterHotKey and ignores only the not-registered error code. Where the native entry point or DLL is missing, the P/Invoke throws EntryPointNotFoundException or DllNotFoundException before any of that logic runs. The error handling around it never sees a failure it knows how to handle.

I want to wrap each native call in its own small method. Each catches exactly those two exception types and reports success, so the caller's existing bookkeeping runs unchanged. The identifier is still chosen as one above the highest key, starting at 1. The binding still lands in the dictionary, and the later removal finds it. I return true rather than false because false would send the caller into GetLastWin32Error, whose value is meaningless here, and would leave no entry. Registration logs a warning through Logger.Warning that names the binding and says it only works with focus. Unregistration stays quiet, since the warning was already given at registration. I am not catching broader exceptions, so real faults still surface. Whether the main window's key handling actually dispatches these bindings needs a look. This is probably other work in this effort, much like the overlay that now hides itself when drawing fails.

A test on a system without the entry points should show that binding succeeds with increasing identifiers. It should show that unbinding removes the entry without an error and that a warning is logged once per binding. On Windows, behaviour should be the same as before.